A storage-location entry in the warehouse simulation throws a null reference error when it has no underlying simple location record. Such an entry should report itself as available, and its batch marker should be empty rather than crashing, so that listings and availability checks keep working.

The availability getter currently dereferences MiejsceMagazynoweSimple.Dostepne unconditionally and only guards NumerObcy against null. The ZnacznikPartii getter also reads straight from MiejsceMagazynoweSimple. When an entry has no simple location attached, both throw. The comment already says a missing foreign number does not make a location unavailable, so I extend the same lenient rule to a missing simple location. I write it as "null or Dostepne", mirroring the existing NumerObcy check, instead of treating null as unavailable.

For the batch marker, I use null-conditional access so it returns null. That assumes ZnacznikPartii is a reference or nullable type; I need to check its declared type compiles with this. Callers of the marker probably need a look to make sure they tolerate null. Tests should cover three cases: null simple location giving available and a null marker, a non-null unavailable location still giving false, and a null NumerObcy combined with a null simple location.